Two screens each carry their own identical copy of the code that draws the sliding title header, which is centred near the top and rises and fades during transitions. Any tweak to position, slide distance or fade has to be made twice. The header should look and move exactly as it does now, but be defined once for all screens.

Right now this screen's Draw works out the viewport size and centres titleTexture horizontally at 4.5% of the viewport height. It squares TransitionPosition and lifts the title by that amount times 256. Then it draws the title in its own SpriteBatch Begin/End pair, tinted by TransitionAlpha / 255, before calling base.Draw. Another screen has the same block line for line. The duplication is the only problem, since the two copies can drift apart. The base screen class both of them probably derive from already has its own Draw that works from the viewport, so the shared version belongs there as a protected helper that takes the header texture. That way each screen still chooses its own image.

The helper has to do exactly what the copies did. I'll divide the horizontal offset by 2f instead of 2. viewportSize.X minus header width is already a float, so the old division did not truncate, and the float version places an odd-width header exactly as before. I also need to keep calling the helper before base.Draw in both screens, so the header stays beneath whatever the base draws. Once it's shared, both screens should show the same header position at rest and the same slide and fade at mid-transition.